When the bundle server goes away after the manifest has already been fetched, the next bundle download does not fail cleanly. It should report a failed status to the caller, hide the progress popup, and show the no-connection panel, so that players see why the boss did not load.

Right now MGLoadBundle passes the finished UnityWebRequest straight to DownloadHandlerAssetBundle.GetContent, both for a bundle download and for the platform manifest. When the request hits a network error, that call is probably where things break. Then the caller never gets a Failed status and objNoConnection never appears. The code already handles a null bundle and a null manifestBundle further on. So the narrowest fix is to check request.isNetworkError first and use null in that case, letting the existing null paths run. I would rather do that than add a separate error branch. I apply it at both GetContent sites, because the manifest fetch has the same weakness.

The test extends the existing bundled-boss case. StartServer needs to hand back the server so the test can stop it once pack0 has loaded. The test then calls OnClickDownloadBundle("pack1") with a status callback and runs the engine briefly. It checks three things together: the status is Failed, popUpProg is inactive, and objNoConnection is active. Whether the test helpers can stop the server and surface a network error probably still needs a look.